The DictSysParamInfo client calls the wrong server endpoints. Update sends its PUT to the Insert route, and Get sends its GET to the Delete route. Updating a system parameter should update it, and fetching one should return it, not hit delete.

In this client wrapper, Update issues a PUT to "api/v2/DictSysParamInfo/Insert". Get issues a GET to "api/v2/DictSysParamInfo/Delete/" with the id appended, then reads the record from the "data" member. These look like copy-paste slips. An update probably either creates a duplicate or fails. A get may land on a delete route and could remove the record, depending on how the server routes a GET there. The fix is to point Update at ".../Update" and Get at ".../Get/" plus the id, and leave the HTTP verbs, the JSON body, and the "data" extraction alone.

I'm not changing the surrounding structure. The other methods, such as Delete, should be checked by eye to confirm their routes match their names. Sibling auto-generated clients probably deserve the same check, since the error looks templated. A test should record the outgoing request and assert the method and path. For Update that is PUT to the Update route. For Get it is GET to the Get route with the id appended. The test should also cover a null id.